The class that implements IOTRTData no longer lines up with that interface, so the project fails to build. Some properties point at interface members under names the interface probably does not use, and others the interface expects are not wired up at all. Callers going through IOTRTData need ExchangeAll, StreamingData, the per-periodicity trade period and the per-periodicity DP object to reach this class's existing properties. IsGroupSymbol should stay a public property that is not bound to the interface.

Today the class binds TP(nPeriodicity, nCompression) to IOTRTData.TP and DPObject(nPeriodicity, nCompression) to IOTRTData.DPObject. It binds IsGroupSymbol to IOTRTData.IsGroupSymbol. ExchangeAll and StreamingData are public but have no Implements clause. The compiler probably reports two kinds of error. Some Implements clauses name members that IOTRTData, as currently declared, does not have. And some interface members, probably ExchangeAll, StreamingData, TradePeriodPC and DP, have no implementation. Sibling classes are being aligned the same way: CRTData adds Implements clauses for ReferenceCount, DataLoadDone and similar members, and CChart remaps its DP overloads.

I want to fix only the bindings and leave the members alone. TP keeps its name and parameters but implements IOTRTData.TradePeriodPC. DPObject implements IOTRTData.DP. ExchangeAll and StreamingData gain Implements clauses. IsGroupSymbol drops its clause and stays public, because it probably no longer belongs to the interface. Renaming the members to match would be simpler to read, but it would break any callers that use TP or DPObject directly on the class. VB's Implements lets the public name differ from the interface name, so I use that instead. The getter bodies stay as they are.

The signatures still need a check against the interface. TradePeriodPC and DP must take (enuPeriodicity, Short). They must return INSTradePeriodPC and IOTDP respectively, and ExchangeAll must be a read-write String property. IsGroupSymbol also needs a check for callers that reach it through IOTRTData. A test should call these members through an IOTRTData reference and confirm they return the same values as the class's own TP, DPObject, ExchangeAll and StreamingData.